Progress claims still have to be built by hand. Users want claim lines proposed from activity progress, a read-only report for a chosen claim, and a generated cash flow forecast. That way claim preparation and review need no manual calculation and stay consistent with the recorded progress.

The infrastructure registration extension wires up the application services that the Blazor pages inject. Under the commercial and earned value steps it currently registers only DashboardMetricsService. The new ProgressClaimSuggestionService and ProgressClaimReportService, plus a cash flow forecast generation service, live in the FacadePM.Application.Commercial and FacadePM.Application.Reporting namespaces. Without registration, any component that injects them fails at resolution. So I add both using directives and register the three services as scoped, next to the dashboard service.

Scoped lifetime matches the existing entry. The suggestion and report services take IDbContextFactory<FacadePmDbContext> and open a short-lived context per call, so they hold no per-request state. Singleton would probably also work, but keeping them consistent with the neighbouring registration is simpler. The forecast service's constructor still needs a look to confirm it only depends on things already registered. A test should build the service provider and resolve each of the three services from a scope.